Moving an emotion card back from the check slot onto its matching pile misbehaves. The pile reports the card as unchecked twice, so anything listening to CardUncheck reacts twice. The returned card still seems to count as "checking", so a later drop of that card on its own pile does not reliably leave it in place. When a pile goes from empty to non-empty, the grey placeholder slot is left behind next to the new one. The pile should stay clean, and each return should count as one uncheck.

In the drop handler, once the card's emotion matches thisEmotionType, the code invokes CardUncheck, clears the CheckSlot's cardIsChecking and calls CardBackFromCheckSlot. That method also invokes CardUncheck after re-parenting the card into a fresh slot, so listeners get the event twice. I'll keep the single call inside CardBackFromCheckSlot and drop the one in the handler. That method is the shared path for a returning card, so every caller gets exactly one event. A comment should say so, so nobody adds the call back. CardBackFromCheckSlot also never resets card.isChecking. The card then probably keeps acting as if it is still in the check slot when it is dropped again, so I'll set isChecking to false there, before the event fires.

Separately, the count setter on the 0 to at least 1 change brightens backImage and instantiates a new slot over whatever slot already exists. That is the grey empty slot, which is left orphaned. I'll destroy the existing slot first, guarded by a null check in case none exists yet. Other places that assign slot may need a look for the same leak. A test should drop an emotion card into the check slot, then onto its pile, and count CardUncheck calls at exactly one. It should then drop the same card on its pile again and assert the card stays and the pile count is unchanged.